The card payment return flow is only tested on the happy path. When the retail card success page is reached with a validationId that matches no payment, the customer should be redirected to the send status page with status=Failed and not shown a success. Without a test, a regression here would slip through.

The test follows the redirect chain for a real payment. The success page at RetailCardTransactionSuccess, given the real validationId and status=AWAITINGPROCESSING, sends the user to /send/status with that tnxref and status=Success. Nothing checks what happens when the validationId is unknown. The incoming status still reads AWAITINGPROCESSING, so a handler that trusts the query string could report success for a payment that does not exist. I want to pin down that the page looks up the id and falls back to Failed.

The simplest check uses the same PagesTests.Location helper with a made-up id, NONE. It asserts that the redirect ends in /send/status?tnxref=NONE&status=Failed, with the given id echoed back as tnxref. I use EndsWith, as the success check does, so the host part of the redirect does not matter. I put the check right after the success assertion, before SubmitCard, so it runs with the real payment already in place and shows that an unknown id does not pick up that payment. This probably needs no change to production code, but I still need to confirm that the handler already behaves this way.